The service test fixture has grown more surface than the tests use. It exposes the temp root and the store, drives and database paths as public properties. It has a public key-creation helper. Its value writer handles QWord, MultiString and Binary kinds that no test writes. Every extra member is something a reader has to understand and keep working. I'd like the fixture cut down to what the tests need: an isolated temp root, environment variables pointing the service at it, string and DWord values, expand-string values, and cleanup. Test behaviour should stay the same.

Right now ServiceFixture builds a unique temp root in its constructor. It stores that root and three derived paths (the registry store file, the drives folder, the database file) in public properties with private setters. It creates drives/C, writes an empty registry.txt, and points PCSU_REGISTRY_STORE, PCSU_DRIVES and PCSU_DB at those paths before waiting for the service port. SetValue picks a registry kind from the runtime type of the value: String, DWord, QWord, MultiString, or Binary as the fallback. It then makes a single RegistryStore.SetValue call. There is also a CreateKey pass-through, and Dispose stops the service and deletes Root.

What I need to confirm before cutting is that no test reads Root, StorePath, DrivesPath or DbPath, calls CreateKey, or passes a long, string[] or byte[] to SetValue. As far as I can tell the tests only write strings and ints and go through the fixture's path-mapping helper instead of the raw paths. A build will catch any use I miss, since those members will simply be gone. Once that holds, the root only needs to be a private readonly field set in its initializer. The three other paths are used only when setting the environment variables, apart from the drives path also going into creating drives/C, so I'll compute them inline with Path.Combine rather than keep fields for them.

SetValue becomes a two-way branch: an int goes to kind 4 with BitConverter bytes, and anything else is cast to string and written as kind 1 with UTF-16 bytes. I'm choosing this over keeping the full type switch "for later". The unused branches are dead weight, and they are easy to add back when a test needs a QWord or MultiString. The doc comment has to shrink to match, otherwise it would promise kinds the method no longer writes. SetExpandValue stays as it is, since tests rely on REG_EXPAND_SZ for the %SystemRoot% cases.

Two edge cases matter. First, SetValue now throws InvalidCastException for any value that is neither an int nor a string. Before, a byte[] was stored as Binary, and only other unexpected types failed the cast. That is acceptable for a test helper, but it should be a deliberate choice. Second, I'm dropping the step that writes an empty registry.txt. That is only fine if RegistryStore and the service treat a missing store file the same as an empty one. I still need to look at how the store opens the file, probably on first write or read. If it demands the file exist, the pre-creation has to stay. The drives/C directory is still created, because the path mapping expects it.

Dispose changes only to delete the private root field instead of the old property. Its IOException handling stays as it is. I'm not adding a test for this. The check is that the whole existing suite still compiles and passes unchanged, and especially any test whose first access to the registry store happens before any value is written through the fixture.